The code that sorts drawing objects by the subtype code in their "RcPlan" XData compares against bare numbers: 12290–12359, 12688–12708, 13440–13497 for wall columns and edge-member tables, and 8201–8205 for column reinforcement. Nobody can tell what 13474 or 12296 means without a separate reference, and a mistyped or shifted code would go unnoticed. Every check should refer to its code by a readable name from one shared definition, in both the wall-column and column readers. Which objects are collected, and into which collections, must not change.

This reader walks text, lines, polylines and dimensions on the wall-column layers. It reads the second "RcPlan" XData integer as a subtype and sometimes the first as an ID or table column. It then branches on literal codes. 12292 routes text into m_EmRebar and 12350 to 12359 into m_EmUnShadeHoopBar. Column 13440 selects the edge-member table, where 13441 to 13453 fill Name through ZYB. 12291 and 12340 to 12349 route lead lines, and 13472 with 13476 marks section boundaries. The 12290 and 13472 pairs split main bars, hoops and loft polylines. Four inclusive dimension ranges send dimensions to m_EmDim or to edge-member rows. The column reader has the same problem with 8201, 8202, 8204 and 8205.

The numbers are the whole problem. The Chinese comments say roughly what a branch is for, but not which code is the hoop and which is the main bar. The comment on the dimension ranges only counts codes. One wrong digit puts objects in the wrong collection without any error. The codes also repeat within the wall-column reader, so each copy can drift from the others.

I want each code to be a named member of one shared enumeration of RcPlan XData kinds, EnumRcXDataKind, used in both readers. I have to check whether that enum already holds these values or needs them added. Each member's value must match the literal it replaces exactly. That includes the range endpoints: kxkWcLcLabelS and kxkWcLcLabelE, kxkWcLcLineS and kxkWcLcLineE, kxkWcLsDimCntWall and kxkWcLsDimCntWallE, kxkWcLsDimLablS and kxkWcLsDimLablE, kxkWcTsDimStart and kxkWcTsDimEnd, and kxkWcLsDimLablTS and kxkWcLsDimLablTE. All ranges stay inclusive, so the >= and <= stay as they are. The members for 13440 and 13472 mark a table column or section base, not a subtype, so their names should say so.

One option is to cast the value read from ReturnXDataInt to the enum once and compare enum to enum. I'm not doing that. The XData can hold values that aren't members. The range checks read more plainly on integers. The switch over table fields would need the same cast at its head. So I keep nType, nCol and nType1/nType2 as ints and cast each member with (int) at the comparison. The case labels stay constant expressions, so the switch still compiles. A static class of int constants would also work, but an enum gives one named set that both readers can share.

Nothing else about behaviour should change. Unlisted codes still leave an edge-member field empty, and a repeated code still overwrites. Only the first B or H in-place label per column is kept. Plan-side loft polylines with subtype kxkWcLsHBarMastT still go straight to m_dBKZTable with no edge-member check. Any other file that compares these same RcPlan codes as literals should be switched over in the same way so the definitions stay single. That still needs a search through the project.

A test should pin each enum member to its current number: every single code, both ends of each range, and the column codes 8201, 8202, 8204 and 8205. That way a renumbering fails loudly. Behaviour tests should also feed values at each range boundary and just outside it, for example 12349 versus 12350 and 12339 versus 12340. They should check that each lands in the same collection as before.